The mask option windows still build on the in-house MVVM layer (Quaneno.Gui.Wpf.Core.Mvvm), while the rest of the GUI is moving to MVVM Light (GalaSoft.MvvmLight). This file, the TELTENIX hardware options model, should use MVVM Light too, so the project relies on one MVVM framework. Change notification and callbacks must behave as before.

Today the TELTENIX model imports Quaneno.Gui.Wpf.Core.Mvvm, probably for its observable base class. It exposes several owner-assigned callbacks: the generic IoTypeChangedAction and InputTypeChangedAction, and the parameterless NFCEnableChangedAction. I am switching the import to GalaSoft.MvvmLight, as in the NY8, NY5, NY9T, NX1, IxbeZo and Ny4Plus files. With that namespace in scope, the bare non-generic name Action probably becomes ambiguous or binds to the wrong type. So I fully qualify NFCEnableChangedAction as System.Action. The generic Action<...> callbacks probably still resolve to System, because their type-parameter count differs, so I leave them alone.

I still need to check that the members this model calls on its base class, such as the property-notification helper or a Set method, have matching names and signatures in MVVM Light. The project also needs a reference to MVVM Light. A test should confirm that the project compiles, that NFCEnableChangedAction still fires when NFC enable changes, and that bound properties still raise PropertyChanged.